When a website from the Websites menu can't be opened, the error box doesn't appear properly over the main window. It should appear owned by that window, captioned with its title, and say "Couldn't open the selected website." Otherwise users get no clear feedback about the failure.

The click handler calls Process.Start(fUrl). If that throws, it gets the form with Owner.FindForm() and passes that form to MessageBox.Show as both the owner and the source of the caption. The comment assumes the item sits on a ToolStrip hosted by the form, but website items live on the drop-down of the Websites menu item. Their Owner is a ToolStripDropDown, which the form probably doesn't host. So FindForm likely returns null, and form.Text then fails before any box appears. I'll go one level up instead, through OwnerItem.Owner, which is the menu strip on the form, and call FindForm there. I'll also reword the comment to match.

This assumes exactly one level of drop-down. A deeper submenu, or an item with no OwnerItem, would need a loop up the chain. That is worth noting, but the current menu doesn't need it.

A test should click the first item in fMenuItemWebsites and check the box's text, that its caption equals form.Text, and that its Owner is the form. The test relies on that launch failing in the test environment, which I still need to confirm.